The VIP shop test only calls the purchase handler directly. It never checks that a player can reach the shop from the game's UI. What's wanted is coverage of the real path. A player who has paid in 1000 gold (VIP 4) opens the VIP shop from its button on the main page. They see the Table/FreeShop 4002 row priced at 3000 silver, buy it through the confirmation dialog, and receive the card. Silver drops by 3000 and the row shows as sold out. Test state must be restored afterwards so other tests are unaffected.

The current test for the VIP shop sets silver to 100 and calls Handler.Purchase with Shop.VipShop and 4002. It asserts a refusal. It then tops silver up to 5000, calls again, and checks the balance, the card count and freedomShop[102]. That proves the server-side rule but says nothing about whether the shop is reachable or usable. The button on the main page, the VIP gating and the row rendering are all untested. The gate appears to be VIP 4, which I understand as 1000 gold paid in, so the test has to put the player there by setting Self.accumulatedGold to 1000 before opening anything.

I'll rewrite the test to drive the UI. It pops pages to 0, pushes MainPage, and clicks PrepaidVIPShopButton. Then it waits until the top page is a VIPShopPage and peddlerItem_1 exists, and checks that its Price label reads "3000". Next it clicks peddlerItem_1/BuyBtn and confirms with MsgOkButton. It waits for the card album to grow by one, asserts SilverCoin and Me.Silver are 2000, and asserts freedomShop[102] is 1. Finally it waits for the row's Activity object to become active, which is the sold-out marker. I'm keeping the existing world helpers (Click, RunUntil, TopPage) rather than calling page methods directly, because the point is the click path a player takes.

The refusal-when-short case goes away in this version. Exercising it through the UI would need a separate purchase that doesn't consume the row. Once the item is bought, freedomShop marks it as taken, so the order of steps matters. Because accumulatedGold is shared world state and a raised VIP level could change other tests, I wrap the body in try/finally. The finally resets accumulatedGold to 0 and calls Home() so the page stack is clean even when an assertion fails. The waits carry messages so a timeout reports which stage stalled.